Several read methods in the Monitors.DAL data-access class build a projected list inside a `using (var ctx = new BelnoniaDBContext())` block. Each assigns the list to a local and then returns that local on the next statement. The locals add nothing. Their names are also inconsistent: some are PascalCase like `ClientDeviceNICs`, and one is misspelled as `ClientDeviceProcesss`. The same misspelling appears in the method that saves processes. I'd like these methods tidied so the lists are returned directly and the typo is fixed. Queries and results must stay exactly the same. This is a readability cleanup only.

I see the same pattern in the methods that read drives, NICs, tasks, web app pools, processes and websites. Each opens a `BelnoniaDBContext` in a `using` block and projects entities into info objects: `DeviceDriveInfo`, `DeviceNICInfo`, `DeviceTaskInfo`, `DeviceWebAppPoolInfo`, and for websites `ClientDeviceWebsite`. Each ends with `.ToList()`, stores the result in a local, leaves a blank line, and returns the local. The locals exist only to be returned. Their names are uneven: `drives` is camelCase, the rest are PascalCase, and `ClientDeviceProcesss` has an extra "s".

The need is readability, not a bug. A reader has to follow a variable that does nothing, and the PascalCase locals look like properties or types. The misspelled name is the most visible defect. It appears in the process getter and again in the method that replaces a device's stored processes.

In the getters I return the projection expression directly and drop the local and its trailing return. Every projection already ends with `.ToList()` inside the `using` block. That means the list is fully built before the context is disposed, and returning from inside the `using` is equivalent to what happens now.

The choice of `.ToList()` matters. I don't swap it for returning an `IEnumerable`. In the web app pool and task getters the materialization happens before the select, through `ToList().Select(...)`, and a lazily evaluated result would run after the context is gone. I also leave the mix of in-database projection and post-`ToList` or post-`AsEnumerable` projection alone. Casts such as `(short)dev.SizeGB` and `(decimal)Process.MemMB` and the null handling of `DeviceAddress ?? ""` stay as they are. Changing where evaluation happens could change behaviour, and that is outside a tidy-up.

The save method for processes is different. There the local is used after it is built: the method removes old entries and then calls `AddRange` with it. I keep the local and only correct its name to `ClientDeviceProcesses`, updating both the declaration and the `AddRange` use. I'll search the rest of the class for any other reference to the old spelling so nothing is left dangling. Since it is a local, nothing outside the method can depend on the name.

No behaviour should change, so the existing tests should keep passing untouched. If coverage is thin, a useful check per getter would seed a few rows and assert that the returned list has the same count and mapped values. That would include the empty-string default for a null NIC device address and the zero default for a null `WebAppCount`. For the process save, a test should confirm that old entries for the device are replaced by the new set. It should also confirm that only processes whose `ClientDeviceID` matches the given device are added.